The LengthUnits enum has accumulated overlapping spellings for the same unit: unitsPt, Inch, In, unitsIn, inches, Foot, FEET, Millimeters, CentiMeters, and others. Call sites pick them inconsistently, so the code is hard to read. The enum should have one clear name per unit, and every caller should use it.

In this file the default truss auto-strut symbol font is Verdana at 120 points, converted to internal distance units. It is built in two places, once in the default-font helper and once in the reset path, and both pass Units.LengthUnits.unitsPt. The same enum is reached elsewhere through many spellings of one unit. Inches appears as Inch, In, unitsIn and inches. Feet appears as Foot and FEET. Millimetres and centimetres use long names. So the enum is being collapsed to one member per unit: Points, Inches, Feet, MM, CM, and IF for fractional. Keeping aliases would leave the spread in place, so every call site has to move in the same sweep.

Here that means changing both unitsPt uses to Points. Both places build the same font, and they should stay in agreement. The conversion value stays 120 points. A test should check that both paths still give Verdana at the internal equivalent of 120 points. Two other sites need a closer look, because their old names are not plain synonyms. One used English1 for a 999 upper bound and now uses Inches, so I should confirm English1 meant inches. Another used Fractional and now uses IF, which I assume is the same unit.